The constructor and setters of CertiTokenConfiguration take parameters with awkward names such as uRL_MS_SIGN and uRL_MS_LIST_CERTIFICATE. They do not follow normal C# camelCase rules for parameters, and they read like typos. Please give these parameters clean, idiomatic names so the public API and IntelliSense look tidy. Callers, behavior and the public method names must not change.

Right now CertiTokenConfiguration holds two private string fields, URL_MS_SIGN and URL_MS_LIST_CERTIFICATE. The constructor copies its two arguments into them, and setURL_MS_SIGN and setURL_MS_LIST_CERTIFICATE each assign one of them. The parameter names are the field names with the first letter lowercased, which leaves odd forms like uRL_MS_SIGN. That is what shows up to anyone reading signatures or tooltips. I'm renaming them to urlMsSign and urlMsListCertificate, which are plain camelCase and easy to read.

I'm deliberately leaving the field names and the getter/setter method names alone. Renaming those would be a bigger, breaking change to the public surface. Parameter names only matter to callers that use named arguments, so the one thing I need to check is whether any caller passes uRL_MS_SIGN: or uRL_MS_LIST_CERTIFICATE: by name. Those calls would stop compiling. Positional calls are unaffected. The constructor keeps its this. qualifiers, and the setters keep assigning directly, since the new names don't shadow the fields. Behavior is identical, so the only test needed is an existing or simple one showing that values given to the constructor and setters come back unchanged from the getters.